The game-state setup assigns the AI difficulty as a bare 3 in several places: the default, the training path and the endless challenge. A reader has to guess that 3 means Hard. These spots should name the difficulty level they select, and the behaviour should stay the same.

Right now `difficulty` is an int field, and it is set to the literal 3 in three places. One is the default initialization block. Another is the `trainingAI` branch, whose comment says training is super hard. The third is the endless challenge setup, which also forces `roundsToWin = 1`. The number only carries meaning for someone who already knows the difficulty scale. It also spreads that knowledge across separate branches, so they could drift apart if the scale is ever renumbered. A `Difficulty` enum with a `Hard` member probably already exists. I'll use it, cast to int, so the field's type and every reader of `difficulty` stay as they are. Retyping the field would be cleaner, but it would touch every comparison against it, and that is more than this cleanup needs.

The one real risk is the mapping. `Difficulty.Hard` must convert to exactly 3, or training and endless would quietly change how hard the AI is. I need to check the enum's declaration before relying on the cast. A test should pin down that `(int)Difficulty.Hard == 3`. It should also confirm that after setup, the training and endless modes each still leave `difficulty` at that value. Other files in the same pass are only tidying `UnityEngine.Debug.Log` down to `Debug.Log`. None of them depend on this.